Only one of the ways a level can end is checked today: the plain return to the hall. The other endings can break without anyone noticing. These are a lost level, an endless run, an arena fight, a level won with star achievements, and a run where time runs out and the player gives up the revive. Each one must spend and award the right things, show the right result window, and bring the player back to the hall. Separately, the endless run's reward summary should not show an item when the reward is coins only.

The existing test drives a level to its end and checks that the switch goes back to the Hall and that GameFlow holds no GamePlay afterwards. That is the only ending it covers. Each real ending takes its own route. There is a target failure through OutlandFailed, a target success through OutlandSucceed, and a revive offer through WaitRevive. Between them the routes open four result windows: TaskOverFailView, TaskOverNoEndView, TaskOverArenaView or TaskOverMainMapView. Each also changes different account values on Hub. I want each route started at the point the game itself uses, then followed through to the hall.

For a lost level I start from OutlandFailed on level 1001. The fail window should open and the completion count should reach 1. Energy should drop by exactly the level's CostEnergy from the Outland table, coins should stay the same, and no stars should be stored. Confirming the window must then land in the Hall. The time-up case reaches the same ending by another way. It calls WaitRevive with TEAM_REVIVE and TIMEUP, which is what GetRestTime probably does once time is out. Then it clicks give-up on the RevivePanel. That should count as a loss, with no coins paid out.

An endless run only ends through a refused revive, so OutlandFailed is its end as well. Before the end I add a score of 120 through GameStatistic, the same way kill statistics do. Because this is the character's first run, the score and the best score should both read "120". Coins should rise by the table's GetCoin. After confirming, NoEndTotalReward opens, and only after that comes the Hall. This reward is coins only, which exposes a problem. The reward view builds an EquipItem from ItemTypeId even when nothing but coins is given, so it probably shows a stray item or fails on a type id that means nothing. I make the item exist only when ItemCnt is greater than zero. A null item already hides the Item object through the existing SetActive check.

The arena needs two characters. Bob is created first, so after the restart Ann finds exactly one enemy, and that enemy is ranked above her. She challenges that enemy and wins through OutlandSucceed. The settler goes back to the hall, and the server's answer arrives while the hall loads. So I wait for SelfRank to become 1 before I check the switch. Then the arena result window must open in the hall with Win active. Polling with Until avoids guessing which comes first.

For stars, level 2001 has three achievements, and I start AchieveCenter by hand as OnResourcesLoaded would. A failed run must leave the stored value (nje, an unclear name) at 0. A second run is won right away. I build the expected bitmask from IsAchieved over every AchievePos and check that the stored value matches it. I also pin it to 1, meaning only the first achievement holds in a run with no kills and no prop.

What these tests pin down is the bookkeeping for each ending, which window opens, and the order of confirmations that leads back to the Hall. Each step waits on observable state rather than a fixed delay.